When this endpoint fails, callers get HTTP 200 with a body marked as JSON that is really raw exception text and a stack trace. Clients cannot detect the failure or parse the reply. Failures should return a real 500 with a small valid JSON body and a generic message.

Today the catch block sets `response.Status` to 500 and fills `response.Error` from `GetExceptionDetails()`. It then returns a `ContentResult` whose HTTP status stays at its default, as the existing comment admits. So the 500 only appears inside the text. That text joins `ex.Message`, `ex.StackTrace` and the error details into plain text, yet `ContentType` says "application/json". Any client that checks the status code or parses the body as JSON fails. It also shows exception internals to callers, which they should not see.

I will set `Response.StatusCode = 500` on the controller's response. I will build the body by serializing an anonymous object with `Status` and a fixed generic `Error` message through `JavaScriptSerializer`. I still need to check that its namespace is imported in this file.

`HttpStatusCodeResult` would set the code, but it gives no JSON body, and the repeated `Status` field keeps the body shape predictable for clients. I keep the `response.Error` assignment. Whether anything downstream reads it for logging still needs a look.

A test should force an exception and check three things: the status is 500, the body parses as JSON with `Status` 500 and the generic message, and no stack trace text appears.